Almost every test logs a player in and then waits until that player is connected, writing its own wait message each time. Tests should be able to get a connected player in one step, so the setup is shorter, consistent and harder to get wrong.

Right now most tests call world.Login(name) and then world.Until(() => player.Connected, "...") with their own label, such as "connected", "the first key connected" or "both connected". This pair appears throughout the test files. When a test logs in two players, it combines both checks into a single Until with &&. The repetition adds noise, and the labels drift from test to test. I'll add a World helper that calls Login with the same optionFlags, waits until that player is connected using the label name + " connected", and returns the player. Then every Login-then-wait pair can use it, including the call that passes DecalHost.Host.AppearOfflineOption.

With two players, the helper waits for the first before it logs in the second. That is a small change in ordering, and it should be harmless. Login itself stays, because some tests deliberately check things before the connection is made. In one case Alice logs in plain and the test waits on squelch state instead. I'll leave those alone. The helper itself needs no separate test. The existing tests exercise it, and they should still pass unchanged.